In the typed rows for the e-mail and SMS notification send tables, several properties do not behave like real row fields. Assigning a value through a property does not change the row's column, so reading it back (for MENSAGEM, NOME, MAIL, CELULAR, DATAHORA and the send id) returns the old column value. COMPLEMENTO, IDPESSOA, IDNOTIFICACAO and TIPO ignore the row's data entirely when read. Every property on both rows should read and write the same underlying column, so loaded data shows up and assigned values stick.

Right now each property on the NOTIFICACAOENVIOMAIL and NOTIFICACAOENVIOSMS row classes is split in two. Some getters read from the row's own column through the indexer. MENSAGEM, NOME, MAIL and CELULAR use "as string", DATAHORA falls back to a default DateTime, and the send id goes through Convert.ToDecimal. Yet every setter writes to a private backing field such as _MENSAGEM or _IDPESSOA. The remaining getters, for COMPLEMENTO, IDPESSOA, IDNOTIFICACAO and TIPO, read those private fields instead of the column.

That split causes two different failures. For the first group, a caller who assigns a property and then reads it back gets the column's value, not what was just assigned, and the DataRow never learns about the change. For the second group, whatever was loaded into the row's columns is invisible through the typed property. Those getters return whatever the field holds, which is probably just the type default unless something sets the property explicitly. Both tables share the same layout apart from MAIL versus CELULAR and the id column name, so the same fix applies to both classes.

The code hints at another way out: make the getters read the private fields as well. That would make each property self-consistent, but it would cut the typed row off from the DataRow it wraps. Data filled into the table would never surface, and changes would not be tracked by the row. The sensible direction is the one half the getters already take. Every getter and setter goes through this["COLUMN"], so the column is the single store. For the getters that move over, I follow the pattern already in use: Convert.ToDecimal for IDPESSOA and IDNOTIFICACAO, Convert.ToByte for TIPO, and "as string" for COMPLEMENTO.

Nulls need some thought. "as string" turns a DBNull into null, and the DATAHORA getter turns it into a default DateTime. Convert.ToDecimal and Convert.ToByte on DBNull will probably throw, so a row with a null IDPESSOA, IDNOTIFICACAO or TIPO will fail on read where the field-based getter used to return zero. I need to check whether those columns can be null in the source tables. If they can, the failure is new behaviour that callers should expect. It also needs a look whether assigning a null string through the indexer is accepted by the column or has to be turned into DBNull explicitly.

Once no property touches them, the private backing fields are probably dead. I should check whether anything else in the class or project still reads or writes them, and remove them if not. I also need to check the code that fills these tables and reads the rows, likely the notification sending loop. Anything that relied on values set only through the properties, without them reaching the columns, will now see them in the row. The service changes that land alongside this one, around start failures and the timer after stop, are separate and do not depend on this.

A test should build each row type, assign every property, and check both the typed getter and the raw row["COLUMN"] value. It should also go the other way: set the columns directly and check that COMPLEMENTO, IDPESSOA, IDNOTIFICACAO and TIPO return those values rather than defaults. A further case should cover a null COMPLEMENTO and a null DATAHORA to pin down the fallback behaviour.